In the purchase-plan verification save, the local variable that collects budget years is spelled "bugetYears". It is a typo, and it shows up in the declaration, in the comment that explains how the comma-separated list is built, and wherever the string is appended to or read. The misspelling makes the code harder to search and read. I'd like the local name and its comment fixed to "budget". Behaviour has to stay exactly the same, including the value saved on the audit record.

The method declares a string, bugetYears, next to yearsList. For each extension row it inserts, the code adds that row's GpmsYear year to the string, but only if the year is not in the list yet. With no previous years the year is appended bare; otherwise it goes in after a leading comma. The result is a list like "2019,2020" in first-seen order. Near the end the string is assigned to auditInfoModel.BugetYear. The only problem is the spelling of the local name, which is repeated in the comment describing the build-up.

I'll rename the local to budgetYears everywhere it appears: the declaration, the two append branches, the comment, and the assignment to the audit model. I am deliberately leaving the property name BugetYear on the audit model alone. It belongs to a model type defined elsewhere, and it probably maps to a column or is used by other callers. Renaming it would spread well beyond this method and could break persistence, so it needs its own look. I'll also keep the comment's note that a missing GpmsYear makes .Value throw and roll back the save, since that behaviour doesn't change.

Since this is purely a rename of a method-local, no other file should need to change, and the compiler will catch any spot I miss. To be safe, a test should save a plan whose lines span more than one budget year, including a repeated one. It should then check that the audit record's BugetYear still holds the de-duplicated comma list in first-seen order, with no leading comma.